The project loading screen in the headless player is not a real screen. Its view sits on a bare GameObject with no canvas of its own, so it cannot lie in front of the scene windows or be clicked like the rest of the UI. The only test builds the view directly and checks progress values. It never covers a real Load from the project menu. The loading screen should cover the whole window in front of everything except popups. It should show the tenant and project names, and Continue should be clickable at its on-screen point to hide it. A Load made with Shift and Control held should end with the safe-mode popup.

Today the player's installer setup creates the loading screen with `View<ProjectLoadingScreenView>(go, "ProjectLoadingScreen")`. It lands on the installer object with no Canvas, raycaster, background or layout, so nothing places it in front of the scene windows. The existing test, `LoadingScreenFollowsTheLoadAndHidesOnContinue`, calls `view.Show` itself with a hand-built `ProjectLoadingScreenData` and wraps it in a `ProjectLoadingScreenController`. It sets Progress and checks the slider's value, then presses Continue with `onClick.Invoke()`. That tells me the view binds to its data. It does not tell me a user loading a project from the menu sees the screen, or can click Continue where it is drawn.

The cause is in the setup, not in the view. I plan to give the screen its own `ProjectLoadingCanvas` with a `GraphicRaycaster`. Its `sortingOrder` will be high enough, 10000, to sit above the scenes' windows and lists. It has to stay below the popups, because they open over the loading screen; the map time-out is one case. The screen itself gets an Image as a backdrop and is stretched with `WinDocky.UIExtensions.SetStretched`. Its fields are laid out through `Rows`: `_tenantName` and `_projectName` side by side, then `_status`, `_progress` and `_continueButton` in rows below. I could raise the sorting order on some shared canvas instead, but a canvas of its own keeps the ordering explicit. It also leaves the other views alone. I still need to check that the popups' canvas really sorts above 10000.

The test becomes a run through the program. It creates a tenant and a project through `ProgramRun`, then opens the project menu and takes the view from `IProjectLoadingScreenView.Current`. It clicks the first row's `MainLabel`, holds left shift and left ctrl, and clicks `LoadProjectButton`. The project's format is brought up to date before the screen appears. For that reason I wait for `TryGetData` with `HeadlessPlayer.RunUntil` rather than assume it is set at once. Then I release the keys.

With the screen up, the first two TMP texts should read the tenant and project names, in that order. That pins both the binding and the row layout. There is one Button in the view, so `Single()` also checks that no other button creeps into it. Continue only appears once the project can be used, so I wait up to 3000 for it to become active in the hierarchy. Then I click it by position with `ClickAt`, which fails if anything covers it. After one frame the data should be gone, and the "Safe Mode Enabled" popup should exist, because the keys were held at Load.

Since the test now opens a real program run, the class implements IDisposable and calls `ProgramRun.Close()`. That keeps one test's state from leaking into the next. The old progress-value checks on `CalculateBimLoadingProgress` drop out of this test. If that arithmetic still matters, it probably belongs in a smaller unit test of its own.